The court scene's end screen offers rematch and challenge again, but it has no way to share the result of the match that just ended. Players who finish a game should be able to share it, and the share should describe that particular match. A won duel should read as a head-to-head win, and a won tournament final should read as a tournament win. Every other outcome should use the regular share text. Without this, the end-of-match share flow cannot be reached or tested in the court scene.

Right now LoadCourt builds the EndScreen with two children: a Rematch button, which LevelTypeController deactivates in friend challenges, and ChallengeAgain. When the in-game flow enters "Endscreen", the state action sends PM_GAME_END, runs the suspend check and activates EndScreen. Nothing on that screen knows about the match. To share a result, the screen needs a share button, and that button has to be told which match it is describing.

I'll add a "Share" child carrying GUI_EndScreen_Share_Button. In the Endscreen entry action, after EndScreen is activated, I'll fetch the button with GetComponentInChildren and call PrepareShareButton. It takes the current MatchInfo, the player's score and the pot as strings, and the opponent's name. I'm preparing it on state entry rather than once at load, because the match differs every time. A rematch loops through Init and back into Endscreen, so each entry re-prepares the button with fresh data. The opponent name comes from myOpponentData["PlayerName"]. That dictionary can be null, for example in a solo or regular game, so I use a null-conditional TryGetValue, and an `as string` cast so a missing or non-string value ends up as null rather than throwing. The header comment also needs to mention the share button.

The test should finish a match and tap share. With nothing special about the match, the reference should be "sd_regular". Then, with myPlayerWonFlag set, it should cycle through three cases by re-entering Endscreen each time: a friendly leaderboard duel gives "sd_headtoheadwon", a tournament final gives "sd_tournamentwon", and a tournament match that isn't the final stays "sd_regular". That cycling checks that re-entry actually refreshes the button.